Tab pages in our DevExpress tab controls have no way to show a colour marker in their header. We want a page to carry a small coloured swatch beside its caption, with a clear margin around it, and setting Transparent should remove the swatch entirely.

The test calls SetTabPageHeaderColor as an extension method on an XtraTabPage, so the production side needs that extension. The test sets the colour before the page is added to a TabControl. The header image is then expected to be found in tabs.ImageList at page.ImageIndex. So the colour can't just be painted when the method is called, because there's no owning control yet. The swatch has to survive the page being added, and the tab control needs to supply an ImageList that holds it. How TabControl builds that ImageList still needs a look on my side.

The test pins the bitmap layout. The pixel at (8,8) must have a red channel of 255, and the pixel at (1,1) must have alpha 0, which gives a transparent border around a filled square. Setting Color.Transparent must clear both Image (to null) and ImageIndex (to -1). Otherwise an old swatch or a stale index would stay visible.